Clean up redundant code in the Common data-conversion helpers. The column-matching routine keeps a throwaway local that copies a value it could return directly. The system-variable lookup casts a string to object before a null-coalesce for no reason. Across the module, such leftovers make the code harder to read and review. Behaviour must stay exactly the same: same columns returned, same primary key reported, same query parameter.

Today the column-matching method declares a `columns` string initialised to empty. After `CompareColumn` fills `sameColumns` through an out parameter, it copies `sameColumns` into `columns` and returns that copy. The primary-key loop in between only sets `columnKey`. It never touches `columns`, so the local is pure indirection. I drop it and return `sameColumns` directly. The order of work stays the same: `CompareColumn` runs first, then the key scan over `sourceDt`. `columnKey` is still reset to "" at the top, so the result is unchanged when no row has "True" in PrimaryKey.

In the system-variable lookup, `(object)key ?? string.Empty` casts the string before coalescing. `key ?? string.Empty` is a string that binds to the same `SqlParameter(string, object)` overload. The same value is passed, with an empty string when key is null. The cast is noise. Similar cleanups go in sibling helpers: temporary msg and sheetNo locals, redundant casts, and a typed `DataRow` foreach variable.

A test should confirm the column list and `columnKey` match for tables with and without a primary key. It should also show that a null key still queries with an empty string.